The print-documents dialog no longer compiles or filters its template combo correctly against the updated data library. The search filter on "Tipo" passes a bare numeric condition code and an untyped document type. It needs to follow the library's current typed search API, so that only matching templates are offered.

When the dialog loads the "Plantillas" table into CmbPlantilla, it builds a SearchNumericField with the literal 1 as the condition and Me.PrintHelper.Type passed as-is. Other changes in the project move onto the data library's typed members. Examples are the ToSqlString calls now going through DbFieldText, explicit CDec conversions inside Math.Min, Max and Round, and renamed RegimenesDeIva members. So the constructor here probably now expects a SearchCondition enum value and a Decimal. The magic 1 no longer reads as intent, and it may not convert implicitly under the library's signature.

I will name the condition SearchCondition.Equal and convert the type with CDec. The intent stays "Tipo equals the document type". I still need to check that Equal is the value that 1 used to mean, because the filter's behaviour should not change. A test should open the dialog for a given document type and confirm that only templates whose Tipo matches appear in the combo.